The player profile GUI draws every card and vertical scrollbar in one fixed look. Some panels need cards with an emphasized border and an alternate visual style for cards and scrollbars. Existing callers must keep working and keep looking the same.

DrawCardBackground currently takes a fill, a border colour and hover/pressed flags. Hover brightens each channel by 0.04, capped at 1, and pressed then darkens that result by 15%. DrawVerticalScrollbar takes scroll position, content height, visible height and a required hover flag. It returns early when the content fits or the track has no height. Neither method can express an accented border or a second style, so panels that want a different look have no way to ask for it.

I'm adding optional booleans at the end of both signatures, with defaults of false, so current call sites still compile and render as before. This is simpler than adding overloads or a style object. I'm also making hover on the scrollbar optional, for consistency. The drawing bodies have to honour the new flags. I still need to check how an accent border combines with hover and pressed. Callers in the other panels then pass the flags. A test should confirm that the defaults produce the old output and that the early return still happens when the content fits.